In the couplet ad view model, the three methods that show a left or right ad build an AdvertisementDisplayItem and store it in a local called `sizeItem`. Nothing in these methods deals with a size. The object is just the display entry that goes into the left or right ad list, gets selected, and is passed on for pruning. The name makes readers look for size logic that isn't there. I'd like these locals to have a plain, accurate name in all three places, with no change in behaviour, so the ad-rotation code reads honestly.

Each of the three methods builds one AdvertisementDisplayItem. They are the async one that awaits `ReportShowAd`, `ShowWebAd`, and `ShowPreloadWebAd`. Each item gets `AdUnitId` and the other fields from its arguments, and the format is `AdFormat.Couplet` where it is set. Depending on `left`, the method adds the item to `LeftAdList` or `RightAdList`. It then adjusts the matching selected index: if the index equals `Count - 1` after the add, it resets to 0, otherwise it increments. Finally it calls `_tryRemoveOutdatedItem` with the item and the side flag. The async variant also awaits `ReportShowAd().ConfigureAwait(false)` on the same object once it is in the list.

In all three methods the local is called `sizeItem`. The object carries no size information that the code uses, and nothing nearby computes or compares sizes. It is unclear why the name says "size". Whatever the reason, it misleads now. A reader sees `_tryRemoveOutdatedItem(sizeItem, true)` and may think pruning depends on dimensions, when it just gets the entry that was added.

I'll rename the local to `item` in each method and update every use: the list add, the pruning call, and, in the async method, the `ReportShowAd` call. I considered `displayItem` or `adItem`, which echo the type name. But each method holds only one such object, and the type is already spelled out on the constructor line, so the short name is clear and keeps the duplicated blocks easy to compare.

The left and right branches are near-copies of each other, and the three methods repeat the same add, select, prune sequence. That invites pulling the sequence into a shared helper that takes the item and the side. I'm not doing that here. A helper would change structure and could shift when the selection index moves relative to pruning. The comment in the async method says the new item should be selected before older items are pruned, so that ordering matters. This change stays a pure rename. Consolidation can come later as its own reviewed step.

The main risk is a name clash. If any of these methods already has a parameter, local or lambda variable called `item` in an enclosing or overlapping scope, the compiler will report it, and I still need to check this. Since the file keeps the same name throughout each method, no uses should be left half-renamed. The async method's `ConfigureAwait(false)` continuation doesn't touch the local after the await, so capture is unaffected. No other file should reference these locals, because they are method-scoped.

There is no new behaviour to test. The existing behaviour worth pinning down, if it isn't covered yet, is this: after showing an ad on a given side, the new entry is in that side's list; the selected index wraps to 0 when it lands on the last position and otherwise advances by one; and the pruning call receives that same entry. For the async path, a test should confirm that `ReportShowAd` runs on the entry that was added to the list. Those checks should pass the same way before and after the rename.